The talisman unlock request and its reply are identified by bare magic numbers, 70703 and 70704. That is hard to read and easy to mistype, and the two can drift apart. These ids should use the shared named operation ids that the other network calls are moving to.

Today the unlock path calls NetManager.Instance.SendHttp with the literal 70703 and a CSUnlockTalisman body. OnUnlockEventCallBack then casts receiveData.GetPacketBody(70704) to SCUnlockTalisman. The link between the two numbers lives only in a comment, so a typo in either one compiles cleanly and fails at runtime with a null or wrong body. Other call sites, such as talisman compose, nickname, and XinJue promote, are being moved to named entries on OpDefine. I'll use OpDefine.CSUnlockTalisman and OpDefine.SCUnlockTalisman here too, so the request and reply read as a pair matching their message types.

The entries presumably hold the same values, 70703 and 70704, which still needs checking in OpDefine. If they do, behaviour stays the same, including the null check and the duplicate-hero guard. The comment that cites the raw numbers can go or be reworded. A test should pin that both constants equal the old literals.